In the TakeDamage component, the debug flag for showing hit lines is misspelled `m_debugJusShowLines`. That makes it harder to search for and easy to mistype. It should read as "just show lines". This is part of a wider cleanup of misspelled identifiers, and it must not change any behaviour.

Right now TakeDamage declares a private bool `m_debugJusShowLines` next to `m_debugSlowmoOn`. It reads it in three places, each paired with `m_debugSlowmoOn` in an OR. One is the debug block near the top, which checks the slow-mo timer against `m_debugSlowMoTimer + 0.04f`. The other two guard debug handling after a `hit` raycast and after a `parryHit` raycast, when those collided with something. The only problem is the dropped "t" in the name. Renaming it to `m_debugJustShowLines` fixes that, and since the field is private, the declaration and those three reads are the only places in this class to update.

I'm doing a plain rename rather than also merging the two debug flags. This is meant to be a typo pass alongside similar fixes like `BurnOffExternalForce` and `VelocityBasedScale`, so the conditions keep exactly the same logic. I only adjust the column padding in the declaration and conditions to fit the longer name. The field isn't serialized, so probably no scene data is tied to the old name, but a project-wide search for the old spelling is still worth doing. Behaviour doesn't change, so the real check is that everything compiles and the debug lines still appear when the flag is set.